Client/server track path translation breaks when a client path has no drive folder, as under Mono. Converting such a path back to client form fails. A translated server path also does not match the same path read back from the library XML. Both directions should work cross-platform.

XlateServerFilePath2Client strips serverTrackPath and then inserts a colon before the first backslash, to turn a folder like "C\Music" back into "C:\Music". When the client path had no drive letter, as under Mono, there may be no backslash left. IndexOf then returns -1 and Insert throws. I guard on IndexOf being greater than -1 and return the string untouched otherwise, since there is no colon to restore. In the other direction, XlateClientFilePath2Server concatenates serverTrackPath with the colon-stripped client path. LoadLibraryXml normalizes the paths it reads back, so the raw concatenation can differ from them and comparisons fail. Wrapping the result in Path.GetFullPath makes both sides normalize the same way, rather than loosening the comparison itself.

Tests should cover a Windows path round-tripping with its drive colon and a path with no backslash coming back unchanged. They should also check that a translated client path equals the path LoadLibraryXml produces for the same track. I should probably confirm that GetFullPath on a relative serverTrackPath resolves against the intended directory.